The customer order summary and campaign membership need to behave correctly against Firebird. When a customer's order codes don't follow their opening dates, the summary must still count every order and give the real average number of days between them. Saving the same customer to the same campaign twice must leave a single membership row. Wrong averages or duplicate rows would mislead CRM follow-up.

`ConsolidadoCmd.SelecionarConsolidadoPedido` returns one summary per contact from a given date, including `QuantidadePedido` and `MediaDiasEntrePedido`. The gap between orders is probably worked out by pairing each order with its neighbour by code rather than by opening date. If so, a customer whose later order got the lower code would get a negative or distorted average. The fix is to order by opening date when measuring gaps, not to assume codes grow with time. `CrmCampanhaClienteCmd.SalvarCliente` probably inserts unconditionally. It should check whether the campaign and customer pair already exists, or upsert, so that repeat saves are idempotent.

The test should pin down both behaviours on the real Firebird database. It saves two orders for contact 70901 ten days apart, with the later one saved first so it gets the lower code. The summary must be a single row with 2 orders and an average of exactly 10. It then calls `SalvarCliente(70902, 70901)` twice and counts the rows in CRMCAMPANHACLIENTE for that campaign, expecting 1. A single order, with no gap to average, is an edge case still worth a look.